When a user picks an embryo for a transfer row that already has an embryo or the no-embryo option recorded, they are asked whether to override it. Answering No leaves the row unchanged, but the newly picked embryo stays reserved. It can then no longer be chosen for any other cow. Separately, after a selection, the row's breed, stage, grade, storage, recovery type and age cells keep their old or default text, even though the change records carry the new values. Declining should leave the newly picked embryo free. Selecting should show the chosen embryo's details in every one of those cells.

Today the selection handler checks whether the EMBRYO_ID cell's Title differs from its GetDefaultTitle(true). If it does, it shows the override dialog and sets showOverride to the negation of the result. If showOverride ends up true, it returns at once. The comment above that check admits that on this path the embryo has already been reserved. So the No answer skips all event changes but never undoes the reservation, and the embryo is probably stuck as reserved until something else clears it.

The cleanest fix is to release that embryo right in the No branch, before returning. I'll call _batchEntryService.ReleaseEmbryo with NavigationService.CurrentDairySummary.Id and freshAndFrozenItem.DairyEmbryo.Id. Moving the reservation so it happens after the prompt would also work. But the reservation happens before this point, outside this block, and I'd rather not reorder that flow. The release sits only in the decline branch, so a Yes answer or a first-time selection keeps its reservation. I also need to check that ReleaseEmbryo does nothing else that would hurt an embryo reserved for another recipient. Here it should only touch the embryo just reserved. I'll rewrite the comment so it describes the release instead of the leftover state.

The second problem is in the block that fills the row after a selection. For the donor, it sets the cell's Title and then adds a GetItemChange. For breed, stage, grade, storage, recovery type and age, it only adds the item change. So the change records get the new values but the visible cells don't. I'll set each Title before its change entry, the same way the donor is handled. Breed is already a string. Stage, grade, storage and recovery type get ToString(). For age I'll use the same decimal.ToInt32 value that goes into the change, then turn it into a string. That way the display and the record agree, including the truncation toward zero that the existing comment describes. I'll index these cells through indexDictionary, as the donor line does, while the change entries keep using EmbryoDefinition.IndexDictionary. Those should point at the same cells, but it's worth confirming.

One side effect matters. Because the EMBRYO_ID cell's title presumably changes after a selection, a second selection on the same row now takes the override path. So the release fix and the title fix interact, and one test should exercise both.

I should check whether ToString on Stage and Grade gives the same text those cells show when edited by hand. If they are enums, the names may differ from the numbers the user expects. The test expects "5" for stage, so for that value at least, ToString should produce "5".

In the existing integration test, after selecting an embryo and seeing the donor, I'll assert the Stage cell shows "5". Then I'll reopen the embryo cell, pick embryo 803 from FreshItems, and tap the dialog's primary action, which declines the override. The test should then see the selection screen again and wait until embryo 803 in herd 101 is no longer reserved. Finally it goes back to the event entry screen, so the undo checks that follow still run against an unchanged row.